The project calculator needs to walk catalogs and know, per catalog, which calculation stages (material summaries, gathered variables, measure-fee rates, construction-plan fee standard) are already done. Today a catalog carries no such state. It also cannot say whether it should be calculated, or whether it holds items of a given list kind.

Right now the catalog class offers values like ZXBS and a lookup for a fee table by template id. It has no place to record calculation progress. The calculator would have to keep its own side table keyed by catalog or redo work. I'm putting the state on the catalog itself as a lazily created CalcedFlag. It is marked NonSerialized on the field and XmlIgnore on the property, so progress never ends up in a saved project and a reloaded catalog starts with every stage false. The getter creates the flag on first use, so callers never see null, including after deserialization when the field is unset.

I'm adding two small helpers. CanBeCalculated is simply not Deleted, which gives one place to widen the rule later. HasXmList treats a null list and an empty list the same, via GetXmItems. Tests should pin down three things: the flag is non-null and all-false on a fresh or deserialized catalog, a deleted catalog is excluded, and HasXmList is false for null and for empty lists.